The hint system's handler for the "hint action completed" message is misspelled as `onHintActioCompleted`. It should be renamed to read correctly, along with the other typos and vague names across the framework, so the code is easier to read and search.

Right now this hint component registers `onHintActioCompleted` in `Awake` and unregisters it in `OnDestroy`, both against `MessageType.HintActionCompleted`. The handler only clears `waitForActionCompletion`. The misspelling does no harm at runtime, but it makes the method hard to find by name and looks sloppy. It belongs to a wider typo sweep. That sweep also covers `setCurentLevel` in both `UnlockLevel` overloads, the `Dictinary` and `Achievemnt` field names in the achievements manager, and vague locals such as `num` and `allElements`.

The method is private, so I only need to rename the declaration and its two references together. The key point is that add and remove still pass the same delegate target. If only one of them were updated, the code would not compile. Behavior stays the same, so no new test is needed. A quick check is that a HintActionCompleted message still resets `waitForActionCompletion` and that the observer is removed on destroy. I should also grep for string-based references to the old name, in case any exist.